Reading an ID card goes wrong in several ways. The overall check on the three-line MRZ covers only part of the data it should, so a card with filled optional fields can fail the check or pass it wrongly. Listing readers throws away a reader already set up with InitializeReader. A chunk that fails to read is appended as if it were good data. A card event with no subscriber throws. Calling InitializeReader again leaves the old reader open. Card reading should stay correct and usable across these calls.

The MRZ handled here is 90 characters long, three lines of 30, and the composite check digit is read at position 59. Today VerifyPersonalAtDG11 feeds ValidadeDigit the substrings at 5 for 10, 30 for 7 and 38 for 7. That is the document number with its check digit, the birth date with its check digit and the expiry date with its check digit, and nothing else. The composite check for this layout also covers the first optional data field after the document number and the second optional data field on the middle line. So the input has to become 5 for 25, then 30 for 7, then 38 for 7, then 48 for 11. The last piece is the same range that mOptionalData2 is taken from just above. The nationality at 45 to 47 stays out, which is correct. Any card whose optional fields are not all filler currently has those fields left out of VerifyPersonalAtDG11.

ReadersAvailable creates a new CardReader, stores it in this.readerObj, lists the readers with bz, closes it with it() and then sets readerObj to null. If a caller has already run InitializeReader, that reader is overwritten and dropped, and the next read has nothing to work with. I will list with a local CardReader and leave this.readerObj alone. Making the caller re-initialize afterwards would be simpler for me but keeps the trap in place. The local reader also has to be closed in the catch, because today an exception from bz leaves it open. One thing I still need to check is whether it() is harmless when called twice. If WriteDebugLog throws after the close in the try, the catch closes the same reader a second time. Setting m_ReaderName to the first reader found stays as it is.

In the chunked read, each readerObj.bx call fills Resp and Message, and the response is appended to dataString whatever Message says. A failed chunk therefore lands silently in the data, and the problem only shows up later as a bad parse. Each of the four call sites will compare Message with the status value that marks success and throw with Message when it differs. Throwing, rather than breaking out of the loop, keeps the existing error path. I still need to check that an enclosing catch turns this into the method's usual failure and records the message, and not into an unhandled exception for the caller.

Cambodia_eID_CardEvent calls OnCardDetect directly. With auto-detect on and nothing subscribed, a card insertion throws on the reader's event thread. Invoking it only when it is non-null fixes this without changing anything for subscribers.

InitializeReader assigns a new CardReader over any existing readerObj without closing it. Calling it twice, for example to switch readers, leaks the old one, and with auto-detect on the old one may keep raising events. I will close the previous reader first if there is one. Whatever else refers to the old readerObj, such as its event handler hookup, probably needs a quick look too.

Tests should cover a 90-character MRZ with non-filler data in both optional fields and a correct composite digit. It should verify, and changing one optional character should make it fail. Another test should show that ReadersAvailable run after InitializeReader leaves the initialized reader in use. With a stub reader, a failing chunk status should end the read with that message and no data. A card event with no subscriber should not throw.